Several setters and getters on the document header class fail badly on empty input. Assigning null, DBNull, "" or "null" to an enum-backed property crashes with a framework exception instead of clearing the field. Passing null to the driver RUT or to the numeric amount and rate setters hits a null reference. With empty-value checks on, reading the exceptional-transfer emitter type while the guide type is unset fails with a cast error. Some required-field getters throw only on the first read and then quietly return "". Empty values should clear cleanly, and required-field errors should be raised on every read.

The enum-backed setters (TipoGuia, IndicadorServicio, IndicadorMontosBrutos, FormaPago, TipoEmisorTrasladoExcepcional) all follow one pattern. They try to map a description to its enum value and swallow any failure. Then they call Enum.IsDefined on whatever is left. Later branches handle the empty case. Those branches are hard to reach: Enum.IsDefined throws on null, and a DBNull is not a valid input for it either. The existing comment on TipoGuia says as much. So a caller clearing a field gets an unrelated framework exception, not an empty value.

I want one rule for "empty" that every setter shares, so I'm adding a small helper next to the other shared routines. It returns true for null, DBNull, "" and "null", each of which Convert.ToString turns into "" or "null". Each enum setter skips the IsDefined block when the helper says the value is empty. I could have wrapped IsDefined in a try/catch like the lookup above it. That would also swallow errors for non-empty values that really are wrong, and they would pass through silently. A bare null check would miss DBNull and "null". The same guard goes into the matching setters in the other classes (IndicadorExencion, TipoDT, CodigoReferencia) so they all behave alike.

The string-to-number setters call value.ToString() before any null test, so null never reaches their later handling. RutChofer has the same problem, and its own null branch is dead. I'm switching to a null-conditional call for the assignment and Convert.ToString for the split. Null then stays null, and the split sees "". The comment in RutChofer changes to say value is null or a string. A DBNull still turns into "" there, so the DBNull comparison still cannot match. For the numeric setters, I still need to check that the code after the split treats null correctly rather than relying on it always being a string. The discount/surcharge class uses the same pattern and needs the same fix.

Two getters, TipoGuia and DireccionEmisor, store string.Empty in the backing field before deciding whether to throw. As a result, the first read throws and later reads return "". I'm moving the assignment after the throw so the check runs on every read. TipoGuia throws when TipoDTE is 52. DireccionEmisor throws when verificarValoresVacios is on. With the flag off, the field still becomes "". CodigoReferencia in the reference class has the same bug and gets the same reordering.

TipoEmisorTrasladoExcepcional casts TipoGuia to int in both the getter and the empty branch of the setter. When the guide type is unset, TipoGuia holds string.Empty, and the unboxing cast fails. I'm adding a check that TipoGuia.ToString() is not empty before the cast, because string.Empty is exactly what the TipoGuia getter stores for "unset". Reading TipoGuia can still throw for document type 52 with no guide type, and that error is appropriate.

Tests should cover several cases. Each enum property should accept null, DBNull, "" and "null" and read back empty without a framework exception. RutChofer and a few numeric setters should accept null without a null reference. TipoEmisorTrasladoExcepcional should read back with empty checks on and no guide type set, without a cast error. With guide type 8 or 9, it should still throw its Spanish message. DireccionEmisor and TipoGuia should throw on a second read, not just the first. The new test helper that assigns and reads back a property by name keeps these cases short.